Staged basin places, such as plank walkways, logs and entry-watch props, appear at the wrong spot in the world. They sit around the world origin instead of inside the basin. They should land where the basin actually is, so the staged scenery lines up with the rest of the basin.

Revision4DescribeBasinPlace builds its centre point c straight from V(p.Floor) and then places everything relative to c, using the yaw rotation turn. The floor coordinates are probably basin-local, so every staged prop ends up offset by the basin's origin. The fix is to add Revision4BasinOrigin to c. Planks, logs and the other pieces that work from c, such as the EntryWatch branch, are then all in world space.

The log placement needs care. Revision4BasinNatural appears to take basin-local x and z, like the natural scenery path. If I only shifted c, the logs would get the origin added twice. So I subtract Revision4BasinOrigin.x and .z from the world-space `at` before passing it in. The alternative is to keep a separate local centre just for logs. Converting back at the call site is simpler. I should check that the Plank helper and any other users of c expect world coordinates and not local ones. A test should place a basin at a non-zero origin and check that the plank and log positions fall inside the basin bounds.